In the configuration form, the CRM "days without activity" value is not persisted and reloaded correctly. A saved value does not show when the form reopens, so users see the default and may overwrite their setting without meaning to. The form should load the stored value on open and save it with the other settings.

The form has a spnCrmDiasSinActividad spin editor. On opening, the load routine calls CargarCotizaciones, CargarTicketsFormatos and CargarModulos, but none of them reads CRM_DIAS_SIN_ACTIVIDAD. The save routine writes the module flags through ModulosConfig but never calls cfg.Set for that key. So the number the user typed is dropped. CargarModulos looks like the natural home for the read, but it also runs when a module change is undone, and reading there would wipe a value that was typed but not yet saved. I read the value right after CargarModulos in the load routine instead, through SeguimientoCrm.LeerDiasAlerta, so parsing and defaults stay in one place. I wrap it in a try/catch that logs to AppLogger.Debug, so bad data cannot break opening the form. On save I write the integer with the invariant culture.

The test should pin down loading. It marks the schema ready and puts "15" in the config cache under the cadena|key|tienda|caja key. It opens ConfiguracionFrm and asserts that the spinner shows 15. Afterwards it removes the schema mark it added and invalidates the cache, so other tests are not affected.